Game code resets the run and pause flags and the score fields whenever the scene wakes, but only the tests need that reset. Each test also leaves a temporary prefs file behind. The game should keep its own scene-load behaviour, each test should still start from launch-fresh state, and tests should clean up their files.

Right now the controller's Awake clears Utils.isRunGame, isPauseGame, MyScore and ScoreDistance. The comment there says "A new scene starts a new game". Unity statics survive a scene load, so this reset changes what the game does when a scene reloads, probably in the retry or menu flow. I think it is there so that GameTests, which run one after another in a single process, do not carry a score or a running flag from one test into the next. A cleaner fix is to remove that reset from Awake and make the tests produce launch-time state themselves. NewScene in GameTests then sets both flags to false and both scores to zero before seeding Random and building the scene. That matches what a fresh app start really gives.

I also keep the PLAYERPREFS_FILE path in a field and implement IDisposable, so each test deletes its own prefs file. File.Delete does not throw if the file was never written. A test should pin down that a second NewScene starts with score zero and the game not running. I still need to check any other code that relied on the reset in Awake.